The presenter that handles incoming MAX30001 data dispatches on raw hex report IDs such as 0x30 through 0x35. Nothing says which number means ECG, pace, R-to-R, BioZ or DC/AC lead-off. The dispatch should read by packet meaning and stay in step with the event-args definitions, so the IDs cannot quietly drift.

Right now the handler runs two switches on e.reportID. The first sends 0x34 and 0x35 to ecgView.SetDCLeadOff and SetACLeadOff. The second sends 0x30 to ProcessEcg, 0x32 to the R-to-R path (it stores rToRRaw and calls DisplayRToR), 0x33 to ProcessBioZ and 0x31 to ProcessPace. You only know which packet each number means from the handler body. PartialArrayIntAvailableEventArgs probably already defines named packet IDs for these MAX30001 streams, so the literals duplicate that knowledge in a second place.

I'll swap each literal for the matching constant on PartialArrayIntAvailableEventArgs. Behaviour has to stay the same, so before I switch I need to check that each constant equals the literal it replaces. That means ECG 0x30, PACE 0x31, RTOR 0x32, BIOZ 0x33, LEADOFF_DC 0x34 and LEADOFF_AC 0x35. They also have to be compile-time constants, or the case labels won't compile. The two-switch structure and the default branch stay as they are. A test should feed each report ID through the handler and assert it still reaches the same view or process method.